Two test methods in PayloadTests use underscore-separated sentence names. This clashes with the PascalCase naming the project expects and probably trips the naming analyzers or style checks. Rename them to PascalCase without changing what the tests verify.

PayloadTests has two [Fact] methods named as underscore-separated sentences: A_payload_of_the_installers_version_is_verified_file_by_file and A_payload_of_another_version_or_with_a_file_missing_is_refused. Their bodies call AnvilProvisioningService.VerifyPayload with Payload(Layout), once with BuildVersion and once with a mismatched Version(9, 9, 9, 9), and the second expects an InvalidDataException whose message contains "version mismatch". The problem is only the names. Underscores break the PascalCase rule for members, which probably shows up as analyzer warnings that may be treated as errors.

I'm going to rename them to the same words in PascalCase, APayloadOfTheInstallersVersionIsVerifiedFileByFile and APayloadOfAnotherVersionOrWithAFileMissingIsRefused. This keeps the sentence-style meaning readable, and I'll leave the bodies and assertions untouched. Suppressing the rule for test projects would also work, but it would leave the tests inconsistent with the rest of the code. Other test files likely need the same renaming, and any filters or scripts that reference these test names by string still need a check.